The debug client pulls every piece of on-screen text (tab titles, NC list column headers, the current-output label, the new-tab list name) from the resource reader through bare numeric IDs such as 1052 or 1087. Nobody can tell from the code what text a number stands for. The same numbers are repeated across the NC view, the configuration dialog, the find dialog and the main form, so a typo or a renumbered string would quietly show the wrong label. I want every lookup to say by name which string it means, with the text users see left unchanged.

Right now the NC view's constructor sets each label from a numeric string ID. It sets the first tab page's title to the text for 1059 with "1" appended, and the six column headers come from 1052, 1054, 1055, 1056, 1057 and 1087. The output label comes from 1058. When a later tab is created (s_nTab above 1), the tab title reuses 1059 plus the tab number. The new ListView's Name is taken from 1004. The six header texts for the new tab are the same six IDs, and each header copies its width from the matching header on the first list so hidden columns stay hidden. Nothing about this behaviour is broken. The trouble is that the numbers carry no meaning, and there's a gap in the series (1053 isn't used here) that would be easy to fill in by mistake.

What causes this is that the numeric IDs were simply inlined wherever a string was needed. The same six column IDs also show up in the configuration dialog's checked list of NC columns, so the headers and the checkbox items agree only because someone typed the same six numbers twice. The main form passes 1004 as the NC form's title, and that's the same ID this file uses for the new ListView's name.

My plan is to refer to each string through a named enum member from a LocalStrings namespace and cast it to int at the call site. That way GetString and the resource reader stay exactly as they are. I could wrap GetString in an overload that takes the enum directly, but the reader belongs to the update-manager library and is shared, so changing its surface is out of scope. A cast keeps the change mechanical and leaves the reader alone. I'm keeping the existing String.Format wrapping even though it adds nothing with no arguments, so the runtime path stays identical. The names follow what each string is for: eLabelTabName, eLabelNCHeaderCol0 through eLabelNCHeaderCol5, eLabelNCCurrentOutput, and eLabelFormTitleNC for the list name, since that last one is the NC form title string.

The one edge case that matters is that every enum member has to carry exactly the old numeric value. If it doesn't, labels swap or come back missing and the compiler won't notice. Col1 and Col5 are the tricky ones because they map to 1054 and 1087 and break the sequence. The enum's underlying values need to be checked against the resource table rather than trusting auto-increment.

The same replacement needs to happen in the other users. In the configuration dialog that's the title, description, font button, NC line-building checkbox, group box and the six column items. The find dialog has its title and button, and the context menu has add-watch and toggle-breakpoint. In the main form, InitializeView and the MenuItem helper should take the enum type instead of an int so callers can't pass a raw number. Its error and not-found message boxes need the same treatment. Each of those files needs the LocalStrings using directive.

For testing, I'd check that each enum member still has its previous integer value: 1059 for the tab name, 1052/1054/1055/1056/1057/1087 for the columns, 1058 for the output label and 1004 for the NC title. A UI smoke check should confirm that a new tab shows the same headers, widths and title suffix as before.